The local identifier on our entities still carries the old AppSped product name, while the rest of the code base now uses the EvlaTec name. The chat message logic reads and writes that identifier in many places, and it is the value passed to subscribers when a user's message is delivered. The chat message business class should use the EvlaTec-named identifier consistently, with the same behaviour as before. It should also be usable through an interface, so that callers and tests can depend on an abstraction rather than on the concrete class.

Today ChatMessagesBLL uses the shared local id property, AppSpedId, wherever it needs a row's own key. When a chat notification arrives, it checks whether the partner already has that WebSped message, keyed by the partner's AppSpedId, and stores the new message with AppSpedChatPartnerEntityId set to that id. Read-status synchronization updates the local row by the message's AppSpedId. Warning logs print the same id. The delivery event AppSpedUserChatMessageDelivered fires on a Task.Run with the entity's AppSpedId as its argument.

The need is a naming one. The base entity's local key is moving to EvlaTecId, and every reader of the old property has to follow, or the project stops compiling. The meaning of the value does not change. It is still the local database key, distinct from WebSpedChatMessageId, so each use maps one to one onto EvlaTecId. I also correct the event's doc comment so it names the new property. The class is not currently declared against an interface, and I want callers to be able to take it as one. So I add that interface to its declaration next to the SynchronizableContentBLL base. I do not yet know every member the interface needs, so I still have to check it against the public methods and the event.

I keep the scope narrow. Foreign-key properties such as AppSpedChatPartnerEntityId and AppSpedWebApiEntityId, the DAL method UpdateIsReadStatusByAppSpedId, and the event name keep their current names. Renaming them as well would widen the change into storage column names and subscriber code for no functional gain. Only the local-key property moves. One could argue for a compatibility alias on the entity that forwards AppSpedId to EvlaTecId. But that leaves two names for one key, and the old name would keep spreading, so I rename outright.

The rename goes beyond C# identifiers. ChatMessageDatabaseDAL updates IsRead with a raw SQL string that filters on the AppSpedId column. That string has to name EvlaTecId, and since it returns no result, a missed column would probably fail at runtime rather than go unnoticed only if the column is absent. I still need to look at how the table columns are derived from the entity, and at whether existing local databases need a migration. The partner DAL's child create, read, update and delete paths use the parent's key for messages, and they need the same treatment. So does the partner-side BLL that reads by CurrentWebApi's id. That code also calls the chat message web DAL's ReadAsync with a third argument, so I have to check that overload's signature.

There are a few edge cases. The logging lines use chatMessage?.EvlaTecId, but the read-status path reads chatMessage.IsRead before its warning, so a null message would throw there before logging. The notification path has to keep returning null when the partner already has the WebSped id. Otherwise duplicates would be stored under the partner's key.

Tests should pin down three things. A message created from a notification carries the partner's EvlaTecId as AppSpedChatPartnerEntityId. Marking a message read updates exactly the row whose EvlaTecId matches. The delivery event reports the entity's EvlaTecId. A simple check that ChatMessagesBLL is assignable to its interface guards the declaration as well.